HeadManager and GameManager both use a misleading alias, Byte_IntSecure, for DralaTix.Misc.IntSecure. The name suggests a byte-sized type that isn't what's actually used. The score and level fields should name the real type directly so readers aren't confused about what they hold.

In HeadManager, the GameStatScore class declares RankScore, Highscore, LastLevelPlayed and MaxLevelReached as Byte_IntSecure. That is only a file-local alias for DralaTix.Misc.IntSecure. It is unclear why the alias carries a "Byte" prefix, but it suggests a different width than the type really has. HeadManager already imports DralaTix.Misc, so the alias adds nothing. I'll drop it and write IntSecure directly. The field types are identical, so the constructor that takes ints and any conversions stay as they are.

GameManager declares the same alias and uses it for curAnswerIndex, levelController, level, score, gamesLeft and MaxLevelReached. There I'll replace the alias with a plain using DralaTix.Misc and change the field types the same way, so neither file keeps the name. I still need to search the rest of the project for other Byte_IntSecure aliases. Since this is a pure rename of the same type, no behaviour changes. A clean compile is the check, and any existing save/score round-trip test should still pass unchanged.